Looking up some invoice fields through the field collection finds nothing, even though the recognised data has them. The callers ask for VATIDInvoiceParty, VendorName, Retention and similar names, but the data stores those values as InvoiceVendorVATID, InvoiceVendorName, DiscountAmount and so on. The lookups should return the stored values, so that viewers and validators see vendor, recipient and retention data.

Today both overloads of FindField, the plain one and the one taking a row, turn the InvoiceFields value straight into a name with ToString and pass that to FindByName. That works only when the enum member's name is the same as the name under which the recognised data stores the field. Several members that callers use do not match. VATIDInvoiceParty, VATIdVendor and VendorVATID all refer to the vendor's VAT ID, which is stored as InvoiceVendorVATID. The same mismatch exists for the recipient fields. Retention maps to DiscountAmount. For these members the lookup comes back empty.

I'll add a static alias table from caller-facing members to stored members, plus one helper that resolves the alias or falls back to the member itself. Both FindField overloads will go through that helper, so they behave the same way. I'll leave FindByName alone, because it takes raw names and callers asking by stored name already succeed. I don't want to rename the enum members, since other code probably depends on them and the stored names come from the data. Members without an alias resolve exactly as before.

A test should check that an aliased member such as VendorName finds the InvoiceVendorName entry, both with and without a row. It should also check that a non-aliased member still resolves by its own name.